In the options dialog, pressing Cancel still runs the cache path check. A bad cache location then blocks closing with a message box, even though the user is discarding their changes. Saving can also fail when the clear-image combo box has no selection. Cancel should always close, and saving should cope with an empty selection.

OptionsDialog_FormClosing calls TestCachePath on CacheFileLocationTextBox.Text every time the form closes and sets e.Cancel when that returns false. That is correct for OK. But on Cancel, or whatever else leaves DialogResult at a non-OK value, the user gets stuck in the dialog because of a path they are throwing away. The clean fix is to gate the check on DialogResult == DialogResult.OK, since that is when the value will actually be used. Other exits skip the check and close normally.

While in the save path, I noticed that the ImageClearTimeOptions assignment indexes ValidEnums with clearImageComboBox.SelectedIndex directly. When nothing is selected that index is -1 and the lookup throws. I'll only assign when SelectedIndex >= 0, so the existing preference is left untouched. Tests should check three things: Cancel with an invalid path closes without a prompt, OK with an invalid path still blocks, and saving with no combo selection leaves the previous value.